Leaving the equip screen with the back button returns to the main menu, but the character model stays in its equip pose. It should slide back to its normal position and scale. The preview test should drive this through the real back button rather than firing the exit event directly.

Today EquipManager registers MainFunc.back directly for MAINMENUBACK on its parent. That path only navigates back to the menu. Nothing sends EXITEQUIPMODEL, so the model keeps the local position, scale and 180° yaw it took on entering equip. The preview test hides this by sending EXITEQUIPMODEL itself. I'll give EquipManager its own Back handler that sends EXITEQUIPMODEL and then calls MainFunc.back, and register and unregister that in OnEnable and OnDisable. I could instead put the event inside MainFunc.back, but that is shared with every sub-menu and probably shouldn't move the equip model from elsewhere.

The test then invokes the onClick of MainCanvas/BackBtn, waits 31 frames, and checks the model returns to zero position and unit scale. For the handler to be registered at all, EquipManager has to be enabled. So the menu scene builder activates equipMenu up front, since MainFunc hides it at Start.